The game-mode map code builds every trigger volume by hand. That covers hills, bomb bases, the spin gravity zone, fall catchers and jump pads, and each one repeats the same object, layer, box collider and trigger setup. The copies can drift apart, and the trigger layer constant sits in the mode prefabs class, where it doesn't belong. I want all these triggers built one consistent way, with no change to behaviour.

In MapModes, AddHill and AddBase each create a GameObject, set its layer to ModePrefabs.TriggerLayer and position it. They then add a BoxCollider with a centre lifted 1.5 up and a height of 3, and mark it as a trigger. AddBase also parents the object under the bomb-base holder and rotates it. MapProps already has a private Trigger helper that does almost this, but it takes no collider centre and no parent, so it can't serve here. I'll widen that helper and make it internal. It will take a position, a size, an optional centre that defaults to zero, and an optional parent.

Both call sites then collapse to one call. AddBase keeps setting the rotation afterwards. The box centre is in local space, so rotating after the collider exists gives the same result as before. The layer should now come from View.IgnoreRaycastLayer, since TriggerLayer is leaving ModePrefabs. MapSpin's tunnel and fall catchers and MapProps' jump pad move to the helper as well, and links go through the now-internal Link. A test should check that the hill and each base still end up on the ignore-raycast layer with the same box centre, size and isTrigger flag. For bases it should also check the parent and rotation.